Three known-types analyzers each keep their own private reference-equality comparer just to remember which objects they have already walked. That duplicated helper code should go away in favour of a standard way to track visited objects by identity. Cycle protection must keep working exactly as now: a graph with loops must still terminate, and distinct objects that compare equal must still each be walked.

Right now the analyzer holds a readonly HashSet<object> built with a nested ReferenceComparer that wraps ReferenceEquals and RuntimeHelpers.GetHashCode. GetKnownTypes clears it, and InnerGetKnownTypes returns early when Add reports the object was already present. The two SydaRio analyzers carry nearly the same comparer, which is the duplication I want gone. ObjectIDGenerator from System.Runtime.Serialization, which every file already imports, tracks objects by reference and reports first sight through the out parameter of GetId. That gives the same identity semantics with no custom class, so the comparers and the System.Runtime.CompilerServices using directives can all be dropped. ObjectIDGenerator has no Clear, so _visited stops being readonly and GetKnownTypes assigns a fresh instance instead. The SydaRio ones already create a new set per call inside the ThreadStatic swap, so only the types they declare and instantiate and the Add check change. I have to default firstTime to true where visitedObjects may be null.

One edge case needs a look: GetId throws on a null argument, while HashSet.Add accepted null. The top-level call here dereferences objectToBeSerialized with GetType, but I should probably confirm that recursive calls never pass null items. Tests should pin down that a self-referencing graph terminates, that two distinct instances with an overridden Equals are both walked, and that a second GetKnownTypes call starts with clean state.